Cutting and pasting a footprint that carries an O-ring groove does not bring the groove across whole. When footprint D03, which has a library groove on its port P, is moved with Cut and Paste, the rebuilt groove should keep its dash number, its machining steps and its radius from the cavity axis, and it should sit on P's new centre. Right now these details are probably dropped or reset. Users then get a moved groove with the wrong data or geometry and have to fix it by hand. Cut and Paste needs to move the whole footprint and leave it unchanged.

As I read the code, an O-ring groove's attribute holds its cavity ID, O-ring diameter, groove depth and width. `OringGroove.Create` is never passed the dash number or the counterbore flag, even though both public entry points receive them. `PopulateCavityObject` for a `CORing` copies IDs, net name, the built-in flag and the active flag, and nothing else. So when Cut and Paste rebuilds a footprint's groove from the cavity model, it has no dash number, no groove radius and no machining steps to work from. There is a second problem. `GetAllCavitiesOfFootprint` adds to whatever collection it is handed, so a caller that passes Nothing probably fails before it gets that far.

My plan is to make the groove attribute describe itself. `CavityName` will hold the dash number, `Free2` the groove radius, `Free3` "1" for a counterbore, and `Free4` to `Free6` the O-ring's inner diameter, outer diameter and width. `PopulateCavityObject` will then read these back, along with the machining ID and the seven machining steps. I could look the groove up in the library again by name, but that lookup needs the dash number anyway. Reading the stored values keeps the cavity's own units, which is how `OringGroove` stores the sizes. A blank `Free2` gives 0 through `Val`, so older grooves will not throw. I will also have `GetAllCavitiesOfFootprint` create the collection when it is given Nothing.

The test will insert D03 as M1 away from the origin, then Cut and Paste it to a new point as M2. It will check that `M2-P-ORing` has dash number "012" and machining tool "EM-2" on step 1. For the geometry, P's new centre is (41.5, 0, 14.1) mm. The groove's profile point should be 0.2 mm off the axis and 2.4 mm down it, which gives (0.0417, -0.0024, 0.0141). I round the coordinates and add 0 so that a negative zero does not make the comparison fail.